The service starts an update from whatever folder path it is handed. An update should only be run when it has been unpacked into the program's own configured update folder. Any other location should be refused and logged, so the service never launches an updater from an arbitrary place.

Right now StartUpdate logs the path, stores it in _updaterPath, and starts a new thread running UpdateProcess. It does no check on where that path points. I want a guard at the top that compares the path against Configuration.CurrentUserConfiguration.FileHandler.UpdateFolder. If the path is outside that folder, it logs a refusal at LogDetailLevel.Always and returns before _updaterPath is set or the thread is created. The check belongs here, at the single entry point, and not in UpdateProcess, because by then the thread is already running. It also belongs here and not in each caller that passes a path.

The comparison needs care. Paths may arrive with backslashes, so I replace '\\' with Path.DirectorySeparatorChar on both the path and the configured folder. I then resolve both with Path.GetFullPath, so relative segments and ".." are collapsed before the prefix test. The match ignores case, because Windows paths do. Tests should pin down several cases. A subfolder of the update folder starts the update. A path outside it is refused. A path that climbs out through ".." is refused. Mixed slashes and a different letter case inside the folder are still accepted.